Migrated recent searches should point at the right timeline in the new client. Today each search is resolved through an older id-matching lookup and stored with a numeric timeline id. Target timelines are identified by key, so the searches need that key to stay usable after migration.

Right now `RecentSearchMigrator` looks up each source search's `ViewTimelineId` in `migrationInfo.IdMatch.SourceViewTimelineIdToView`. When it finds a view timeline, it builds a `RecentSearch` from `sourceSearch.Time` (the searched text, despite the field's name) and `viewTimeline.GetId()`. Timeline loading now names each target timeline with a key, "t" plus the source id. It keeps source id to target `ViewTimeline` on `MigrationInfo`, and `ViewTimeline` carries that key as `TimelineKey`. The searches should resolve through that map and store the key.

`MigrationInfo` also exposes a `TimelineKeys` dictionary that gives the string directly. I'll use the view-timeline map instead so the existing null-check shape stays as it is. A timeline whose view timeline was never created has no entry, so the lookup returns null and `Where(x => x != null)` still drops that search. I still need to check that the `RecentSearch` constructor accepts the string key. A test should check three things: a search for a migrated timeline keeps its text and gets that timeline's key, a search for an unmigrated timeline is dropped, and the order of the remaining searches is kept.